When a saved layout is loaded for the "左右相当" section, a field that was saved empty does not come back empty. Whatever the text box held before loading stays there, so an old image URL, link, navigation picture, sales figure or price can quietly carry over into a layout that deliberately left it blank. Loading should reproduce the file: a key present in the file sets its box even when its value is empty, and only a key that is absent leaves the box as it is. This applies to the pic, link, NaviPic, Sell and Price fields in both places they are loaded.

The loading code walks an index i and, for each of the pic, link, NaviPic, Sell and Price text boxes it finds, calls ini.ReadValue on the "左右相当" section with the key plus i and a default of the empty string. It assigns the result to the box only when that result is not empty. The same pattern appears in two separate blocks, and both read the same section and keys. The comment above the first block states the intent outright: an empty or missing key leaves the box unchanged.

That is the cause. Because the default is the empty string, a missing key and a key saved with no value look identical to the caller. The inequality test against "" then discards both cases. So a blank that was written on purpose can never clear a box that already holds text. The user sees stale content from whatever was in the form before the load.

To tell the two cases apart without adding a separate key-existence check, I pass the box's current Text as the default and compare the result against that same Text. If the key is missing, ReadValue probably returns the default, which equals the current text, so nothing is assigned. If the key exists and is empty, the result is "", which differs from any non-empty current text, so the box gets cleared. If the key holds a different value, the box takes it. This does depend on ReadValue returning the default only for an absent key and returning the stored empty string for a present-but-empty key. That is how the usual private-profile read behaves, but I still need to look at the wrapper to confirm it does not substitute the default for empty values too. An alternative would be to assign storedText unconditionally once the default is the current text. That would give the same result. Keeping the comparison avoids rewriting a box with identical text, which probably spares any change handlers a redundant event, and it keeps the shape of the existing code.

There are some edge cases. If the file value equals what the box already shows, nothing happens, and that is correct. If the box is already empty and the key is empty or missing, nothing changes either. A key present with a non-empty value behaves exactly as before. The only behavioural difference is the present-but-empty key. I'll update the comment in the first block so it describes the new rule, since it currently says the opposite.

Both blocks need the identical change for all five fields. Otherwise one group of boxes would clear while the other kept stale values. I should also check that the saving side actually writes empty values as keys rather than skipping them. If it skips them, this fix has no effect, because blanks would still arrive as missing keys. Other sections of the form that load with the same "" default probably have the same issue, and they deserve a look for consistency, though I am only addressing this section here.

A test should load an ini into a form whose boxes are pre-filled and check three things: a key written as empty clears its box, a missing key leaves the pre-filled text intact, and a key with a new value replaces it. It should cover at least one field from each of the two blocks, including a Price or Sell field.